In the certification workflow, the certificate preparation step has no chapter of its own. Nothing lists it, and the Completed handler assumes a preparation chapter is the last chapter when it closes it. The workflow also fails to move on after preparation, after defining next steps, and after creating the certificate. Its result checks compare against values that the activities no longer report now that results are unified on Passed. The preparation step should appear as a required first chapter, and each stage should advance when the step before it passes.

Today InitializeAsync builds _preparationActivity as a bare ActivityWorkflowItem, calls base.InitializeAsync, and then attaches the Completed handler. The item never belongs to a Chapter, and Chapters never gets a preparation entry. The handler still talks about closing "the preparation chapter, assumed to be the last one" before the as-found chapters are appended. That only works if such a chapter exists. On top of that, three checks gate progress. The preparation handler tests for ExecutorResult.Finished. The define-next-steps check and _createCertificateWorkflow_Completed both test for ExecutorResult.Completed. Elsewhere, activities now report success as ExecutorResult.Passed; the test equipment data activity, for example, sets Passed where it used to set Finished. So these comparisons probably never match, and the workflow stalls.

My fix is to create the preparation chapter myself before calling base.InitializeAsync. I name it with _activityFactory.GetActivityDisplayName for the preparation activity type. I pass the chapter to the ActivityWorkflowItem constructor, mark the item IsMandatory, add the item to the chapter and add the chapter to Chapters. The ordering matters. Because the chapter is listed before base initialization runs, the base should leave the as-found tests to be appended when preparation completes, not add them up front. I still need to confirm in the base class that it branches this way. Adding the chapter after base.InitializeAsync would put it behind the as-found chapters and break the "last chapter" assumption. The Completed subscription stays after base initialization, as it was.

The result checks all switch to ExecutorResult.Passed, matching the unified result set the checklist and equipment activities now use. Any other code in this project that compares against Finished or Completed probably needs the same review.

A test should pin down four things. After InitializeAsync, the first chapter is the preparation chapter, holding one mandatory item, and no as-found chapter is present yet. Completing preparation with Passed appends the as-found chapters. A non-Passed result leaves Chapters untouched. The define-next-steps and create-certificate branches fire only on Passed, and the define-next-steps path stays skipped once the as-left chapters exist.